Some local variable names in BlockLevel are misleading, and this makes the loading code harder to follow. In InitTileInfos, the tiles XML asset is held in a variable called csvFile, but it is not a CSV file. In the gun-property loop, the property name is held in a throwaway variable called temp. Both should have names that say what they hold. Behaviour must not change.

InitTileInfos loads "Maps/tiles" as a TextAsset and passes its text to XMLParser. The variable that holds it is called csvFile, which suggests a format the file does not have. Further down, inside the loop over gun properties, the value of "@name" is stored in temp and then switched on against "prison", "hp" and the other cases. That name hides what the switch is deciding on. I will rename them tilesFile and propName. Those names match the resource path and sit naturally beside the existing val.

This is a pure rename inside method scope, so the only thing to check is that every use changes together. For csvFile that is the Parse call. For temp it is the switch expression. I also need to make sure neither new name clashes with another local or field in those methods. The same kind of cleanup is happening in sibling classes, so I will keep the naming style consistent with them. No test change is needed beyond confirming that the project compiles and that tile and gun loading still parse the same values.